An exported settings package should be installable on another machine without the full program. Today, the person receiving an export has to drive the import through the main application. We want a small standalone plan updater that ships inside the exported folder. Run from that folder, it should read the export's settings and database, apply the plans to the named account's AliFaFa data, and report success or failure. It also needs a test proving that plans set on one account actually arrive in the other account's database.

The existing tests cover exporting and importing settings in-process. They set AliFaFaPath.BasePath to a temp directory, call the import, and delete the produced database afterwards. Nothing checks that the exported folder works on its own once it carries an updater executable. The updater's entry point only calls ImportSetting.Update(ImportSetting.LoadImportInfo()) and then shows a MessageBox. So the real risks are packaging and paths, not the import logic itself. The export has to contain the updater. The updater, started with the export folder as its working directory, has to find Updata.xml and the database, and it has to resolve the target account's run path from the registry.

I want an end-to-end test, not another in-process call, because the in-process path already has coverage and the gap is the separate process. The test sets up a session with products, gives product 2 a plan at 8:00, and copies the built install/Updater files next to the test binaries so the export can pick them up. It exports with UpReporst set for a "plan-importer" account, prepares a fake install with UserData.mdb, and registers that run path. Then it starts the updater under mono in the export's "plans" subfolder.

The updater shows a message box that never closes by itself, so the test cannot wait for the process to exit. Instead it polls until the target database exists and holds exactly one plan, with a 60-second limit. It kills the process in a finally block so a failure does not leave a hung window. BasePath has to be restored to the test binary directory before the updater runs, because only the registry should point it at the install. The test fixes the plan count at one.